When moving images in the two-page scan view fails partway, the service may already have applied part of the move. Today that partial result is neither committed nor reflected: the view is left as if nothing moved. The partly applied edit should be committed, and the view should advance its position, matching the full-page and thumbnail views.

Today Worker_MoveImageWork reads the page count into a local pageConut inside the try block. It builds the index list and calls the move service. If the service raises a fault, the fault handler only shows ShowScanErrorMessage. Nothing checks whether the service changed the document before it failed. When the page count differs afterwards, the edit was partly applied but never committed through ScanChannel.DoneEdit, and isMovedImageDone stays unset, so the completion handler does not advance the position. I use the page count as the signal because it is cheap and the sibling view models use the same check.

I move the declaration above the try and initialise it to -1. After the service call and its fault handling, I compare a fresh GetPageCount against the saved value only when the saved value is 0 or more. If they differ, I call DoneEdit and set isMovedImageDone. The -1 guard does not cover a failure in the first GetPageCount, since the comparison sits inside the same try and is skipped. A test should pin down that a partial move is committed and advances, and that an unchanged count leaves things untouched. I still need to check that the success path never runs DoneEdit twice.